When a script asks `createObject` for a resource path that doesn't exist, it throws an exception instead of just failing. The documented contract says it returns -1 when nothing is created. Scripts should get that -1 back and be able to handle a bad path gracefully.

Right now `createObject` passes the result of `Resources.Load(resource)` straight into `GameObject.Instantiate` and casts the result to GameObject. For an unknown path, `Resources.Load` returns null, and `Instantiate` throws on a null original. That means the existing `created != null` check, which would leave `returnIndex` at -1, is never reached. The doc comment even admits this. I'll split the load into its own local and only call `Instantiate` when the loaded object is non-null; otherwise `created` is null. That way the existing null check does the rest, and no second early-return path is needed.

Wrapping the call in a try/catch would also work, but it would swallow unrelated exceptions. The explicit null test is narrower. The doc comment needs updating to describe the new behaviour.

A test should pin down that an unknown resource returns -1 without throwing, and that `storedObjs` gains nothing. A valid resource should still return a real index.